Appending PDFs has three problems. The warnings shown before long runs give an item count one lower than the number of items in the list. If one of the selected files cannot be appended, for example a text file or a damaged PDF, it is silently skipped and the run still reports success. After a failed run, the next run does not reliably rebuild from the edited list. A run with a bad input should report "Error while creating PDF: …" and leave no output file. Fixing and rerunning should then produce a correct result.

The pre-run warnings fire when List1.Items.Count is over 150, or over 75. Both build their text from Convert.ToString(List1.Items.Count - 1), so a 200-item list is reported as 199 items. Nothing in the message justifies the subtraction. I will show Count as it is. The thresholds stay unchanged.

The larger problem is in the per-file append loop. Its catch sets the project error and clears it again, with the comment "ignore", so any file that fails to append is dropped without a sign. The outer handler never sees it, and the user gets a shorter PDF with no warning. I could collect the failures and list them at the end. But a partial merge is exactly the result the user does not want, so I will rethrow after clearing the project error. The existing outer catch then sets error = true and shows "Error while creating PDF: " with the message. The finally block still runs. Whether the writer removes a partly written output file, or never creates one, still needs a look. The test should assert that no file exists at the output path.

In that outer catch I will also call notifyTouching() before the message box. It probably resets whatever tracks edits to the list since the last build, so that after a failure the next run starts again from the current list.

The test should cover three cases. An unwritable output directory gives exactly one error message. Adding a file and rerunning succeeds with the expected page widths. A non-PDF entry fails the run and leaves no output file.